Parts of the add-in still call the old settings utility assemblies, HyDrawCAD2019_Utility and HyDrawCAD2021_Utility, even though the project now targets HyDrawCAD2024_Utility. The modify-symbol forms need to read drawing settings, such as the solenoid naming style, through the 2024 utility. That way everything reads the same settings and builds against a single utility version.

Today FModifyMaster's load path calls HyDrawCAD2019_Utility.CUtility.ReadData on the active document. It then compares SolinoidNamingStyle against HyDrawCAD2019_Utility.Settings.EnumSolenoidNamingStyle.SingleLetters to decide which of ISO_TEX_DES_EU and ISO_TEX_DES_US is turned on. Its siblings FModifyMasterSubSys and FModifyPort reference the 2019 utility in the same way, and FDesignNoteList imports HyDrawCAD2021_Utility. The 2024 utility exposes the same CUtility and Settings surface under a new namespace, so the cleanest fix is to retarget the fully qualified names. Adding an alias or an Imports at the top of the file would leave these qualified calls inconsistent with the rest of the codebase. The layer-toggle logic itself stays as it is.

Both the settings object and the enum comparison must come from the same assembly. If they do not, the types will not line up. Any other file still pointing at the 2019 or 2021 utility, or at project references, probably needs the same sweep. The utility tests cover ReadData and SaveData round-trips and unreadable-file defaults. A check that a drawing saved with the single-letter style switches the EU layer on would pin this form's behaviour.